The shared message box helper has grown more than the client needs. Besides OK, OK/Cancel and Yes/No, it builds Yes/No/Cancel, Retry/Cancel and Abort/Retry/Ignore layouts, and it adds an optional "more" link or button beside "Do not ask again". I want it back to a lean form: the three basic button sets, the icon, the text and the "Do not ask again" option. Link opening should stay with the link label click handler. A smaller dialog means less layout and behaviour to maintain and test, and existing callers should keep compiling.

Today MyMessageBox builds its button row from a switch over MessageBoxButtons. The switch covers OK, OKCancel, YesNo, YesNoCancel, RetryCancel and AbortRetryIgnore, and the loop that follows creates buttons from the resulting myResults list. When myMoreMode is not None and szMoreText is set, it also puts a LinkLabel or a Button into pnlButtons, placed to the right of chkDontAsk if there is one. The link goes through HandleLinkLableClick. The button calls a separate OpenLink helper, which HandleLinkLableClick also uses after it resolves the target from LinkData or the label text.

I want the dialog cut back to what it has to do. I am dropping the three extra button mappings and the whole "more" block. With the button gone, OpenLink has only one caller left, so I am moving its try/catch back into HandleLinkLableClick. The HandleException context string becomes "HandleLinkLableClick " plus the target, so a logged failure names the method that is really running. The summary comment loses its sentence about the "more" element, because that sentence would no longer be true.

I am keeping the signature as it is, myMoreMode, szMoreText and szMoreLink included. Removing them would mean touching every call site at once. Keeping them lets callers compile unchanged, at the cost of parameters that now do nothing. I will say nothing in the doc comment about what they do, so no one expects a link. Dropping them cleanly can come later, once the callers have been checked. I am also leaving the MoreModes type alone, because callers still pass its values.

The sharp edge case is a caller that passes YesNoCancel, RetryCancel or AbortRetryIgnore. After this change the switch adds nothing for those values. myResults stays empty, so no buttons are built, and probably the only way out is closing the box, which returns Cancel. Before committing I need to search the project for callers that pass those enum values or a MoreModes other than None. Any I find have to move to a supported set, or they get a dialog with no buttons or a missing link. The "Do not ask again" checkbox and its placement at the left of pnlButtons do not change.

Tests should check three things. First, that OK, OKCancel and YesNo still produce their buttons, and that Yes still comes back as OK. Second, that closing the box returns Cancel, and that checking "Do not ask again" with asStartupConfig and a setting name still flips the setting (0 to 1, anything else to 0) and saves. Third, that clicking a LinkLabel wired to HandleLinkLableClick opens LinkData when it is set and falls back to the label text when it is not, and that a failure is reported under the new context string. A further test should confirm that passing a "more" mode and text adds no extra control to the button panel.